The method that works out where one relation's arrow hops over another's is hard to follow. Its node variables are called `p11` and `p2`, while their partners are `ini` and `ini2`, so it is not obvious that each pair marks the start and end of a segment. That makes the crossing conditions hard to check and risky to touch. I want the names in `CalcularSaltos` to show that each pair is one segment's start and end. Which segments get hops, and where the hops go, must not change.

`CalcularSaltos` walks this relation's `lineas` two nodes at a time. `ini` holds the start of the current segment and `p11` holds the next node. For every other `CRelacion` it walks that arrow's points the same way, with `ini2` and `p2`. When this segment is horizontal and the other is vertical and longer than 10, it checks whether the two cross. The crossing test counts the far end but not the start, on both axes. If they cross, it calls `HacerSalto(p2.Value.X, ini)`, sets `cortado`, and breaks out to the next segment of this route. The logic is fine. The trouble is the naming: `p11` and `p2` hide that they are the "end" partners of `ini` and `ini2`.

I will rename `p11` to `fin` and `p2` to `fin2`. Each segment then reads as ini→fin, and the other arrow's as ini2→fin2. That fits the Spanish `ini` prefix already in use. The code also suggests bigger refactors, such as pulling the crossing test into a helper or using Point pairs in place of linked-list nodes. I am holding off on those. They would change structure along with names, and make it harder to confirm that nothing else moved. A rename alone keeps the review simple: every comparison operator, the `> 10` threshold, the `break` on `cortado`, and the `ini = fin` / `ini2 = fin2` steps stay exactly as they are.

The risk is mixing up which variable goes where. Each use of `p11` belongs to the outer loop, and each use of `p2` belongs to the inner loop over `flecha.lineas`. I must not swap `fin` and `fin2` in the X-range or Y-range checks. The argument to `HacerSalto` must still come from the other arrow's end X, and the node passed in must still be `ini`. Both names are local, so nothing outside the method needs to change. The existing comment about counting the far end still holds word for word.

A test should draw a few arrows with known horizontal and vertical crossings. That includes a crossing that lands exactly on a segment's end point and one that lands exactly on its start. It should also include a vertical segment of length 10 or less, and a segment crossed by two arrows. The test then checks that the same hops appear, at the same X values, before and after the rename.